When the server turns on its service notice (notify_enable true, notify_only_old_builds false), the app can show the "Сервис временно работает с ограничениями." dialog more than once as it starts. The notice should appear exactly once per start. A repeated modal looks broken, and the user has to dismiss the same message twice. There should also be an on-device test that keeps it at one.

At present the main view model's constructor calls InitModels and then calls CheckApiSettings itself. InitModels already calls CheckApiSettings after loading settings, so each start runs two fetch-and-notify passes. The constructor's pass is not awaited. Either pass can push the dialog, so the notice shows twice, and the later pass can overwrite the flags the first one set. I am dropping the extra call from the constructor and keeping the pass inside InitModels, because that one runs after LoadSettings. Adding a guard flag would hide the duplicate but still leave two fetches racing. I am also updating the comments so they describe one pass.

For the test, I start the server through AppRun.StartServer. I set notify_enable to "true" and notify_only_old_builds to "false" in the store's Setup entries. UIHelper.SetupCollection keeps the fetched setup list for the whole process, so I clear it before launching and again in a finally block, which stops other tests from seeing stale setup. I count how often OnNavigationChanged on INavigationService reports DialogModalPageViewModel. I wait until the notice text is on screen, then sleep two seconds so a late second pass has time to show up. The test asserts the count is exactly 1, and the finally block also disposes the server.